In AnalyticsManager, three tracking methods (battle end, level up and league increase) read the won and lost battle counts from Achievements and add them for the total. The local variables holding these values are named num, num2 and num3, so anyone reading or editing the payload code has to trace back which number is which. Please give these locals descriptive names so the intent is obvious at a glance. The events sent, the dictionary keys and the values must stay exactly the same, since downstream analytics dashboards depend on them.

Each of the three methods, TrackBattleEnd, the level-up method that sends TE_LevelUp, and TrackLeagueIncrease, repeats the same small block. It calls BehaviourSingleton<Achievements>.Instance.Get with "BattlesWon" and "BattlesLost", stores the results in num and num2, and sums them into num3. The values then go into a Dictionary<string, string> under keys such as "BattlesTotal", and in the level-up case also "BattlesWon" and "BattlesLost". The logic is correct. The trouble is readability: the names say nothing, and in the level-up method it is easy to pair num2 with the wrong key.

I'm renaming the locals battlesWon, battlesLost and battlesTotal, which match the achievement keys and the dictionary keys they feed. Using the same names in all three methods makes the repeated block read identically everywhere. The code also suggests pulling the repeated fetch-and-sum into a shared helper. I'm not doing that here. It would change the structure of three methods and raise questions about return types or out parameters, when the request is only about clarity. A pure rename carries no risk of changing behaviour and is easy to review. Extracting a helper can come later if the duplication grows.

I need to make sure every use is updated, including each ToString call when building the dictionary. Otherwise a stale num reference would fail to compile, or, worse, point at another local if one with that name still existed in scope. None of the renamed names may clash with existing locals or fields. Within these methods the only other local is dictionary, so there is no conflict. The string literals passed to Achievements.Get and the dictionary keys stay byte-for-byte the same, and so do the DebugWrapper log line and the other dictionary entries around them.

TrackLeagueIncrease builds its dictionary but, in the lines I'm touching, never seems to send it. The level-up dictionary might likewise be used past the part I'm editing, and that needs a check. Either way, a rename is not the place to change what gets sent, so I'm leaving that as it is and not tying it to this cleanup.

Since this is a behaviour-preserving rename, the main check is that the project still compiles. If there is a way to capture the payloads, a test could stub Achievements to return known won and lost counts. It would then assert that the dictionaries built by the three methods contain "BattlesTotal" equal to their sum, and, for level-up, "BattlesWon" and "BattlesLost" with the right values rather than swapped ones. That pins down the exact mix-up the new names are meant to prevent.